The firmware upgrader's manager no longer builds against the current logging context-data library. That library now exposes a context's error details under the name `errorInfo`, and its other callers already use that name. This file still passes the old name, and it also imports namespaces it does not need, at least one of which probably no longer exists. The manager should compile again and record its failures under the same error field as the rest of the code, so every log entry carries error details in one consistent shape. Its error and cancellation behaviour should stay as it is.

The manager builds a context-data object for each operation. When loading the configuration, it rejects an empty path with ArgumentNullException and a missing file with ArgumentFileNotFoundException. It also wraps the factory's Load call in a catch. In each of these cases it attaches the error through ChangeContextData with the named argument logError, logs, and then throws or rethrows. The later operation catch does the same, with one difference: an OperationCanceledException is logged as information and skips OnError, while every other failure is logged as an error and passed to OnError. Because every call uses the named argument, renaming the parameter in the logging library breaks all five call sites at compile time. The new memory-interface code shows the new form, with errorInfo and an ErrorInfo property.

I am switching each call to errorInfo rather than asking for a backward-compatible alias in the library. An alias would leave two names for one concept and hide which callers are current. Switching to positional arguments would dodge the rename, but it would be fragile if the parameter order changes. I am also dropping the CalreTec.IO.Ports.SP.SP and CalreTec.Extensions.Configuration usings. The SP namespace was probably reorganised. Still, I need to confirm that ProgramConfiguration and the configuration factory types resolve from the remaining imports, so that removing the second using does not break anything.

The first three call sites ignore the value that ChangeContextData returns, while the operation catch assigns it back. Whether the method mutates the object or returns a copy still needs a look, because that decides whether those logged entries actually carry the error. A test should first confirm that the project builds. Then, for a missing configuration file, it should check that ArgumentFileNotFoundException is thrown and that the logged context carries error info. For a cancelled operation, it should check that the entry is logged at information level and that OnError is not raised.